On devices whose locale writes decimals with a comma, weapon and grenade values read from the XML game data come out wrong or fail to load. This affects attack power, fire rate, reload time, knife range and grenade throw time. The data files use a period as the decimal mark. They should give the same numbers on every device, whatever the system locale is.

The weapon loader in WeaponManagerR walks the child nodes of each weapon entry. It turns initAttackPower, FRATES, RELOAD and KnifeAttackRange into floats with float.Parse on the node's InnerText. No culture is passed, so parsing follows CultureInfo.CurrentCulture. If that culture uses a comma for decimals and a period for grouping, "0.1" is not read as one tenth. It gives a much larger number, since float.Parse accepts the period as a group separator by default. PropManagerR has the same issue for throwbombtime. The data is authored with period decimals, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the process culture at startup would also touch UI formatting, so I won't do that. I'll leave the int.Parse calls alone, since they carry no decimal mark.

Other float.Parse calls elsewhere in the project probably need the same treatment and still need a look. The test should switch CurrentCulture to a comma-decimal clone. It should then check that weapon 0's FRATES reads as 0.1 and that the selected grenade's throwBombTime reads as 0.5. Finally it should restore the original culture in a finally block.